The concrete joint T_CA_dorm_01 always treats the timber beam as fixed to the side of a concrete column. In the "sup" variant the sill rests on top of a concrete beam, so its downward force should bear on the concrete and not pull the anchor rods. It should verify with much more margin than the side-fixed joint.

Today, when tipo is T_CA_dorm_01, the constructor only makes sure there is one clAstaCA in asteCA. The beam and the concrete member get no parameters, so the check probably always assumes a beam beside a column. Nothing in the model records the variant in tipo2 ("sup" for the sill on a concrete beam, and "trapil", per the comment, for a beam on a column). I give travi[0] a "posizione" parameter, 0 for side and 1 for top, set to 1 whenever tipo2 is non-empty. I give asteCA[0] a "tipo_elem_ca" parameter, 1 for a concrete beam only when tipo2 is "sup" and 0 otherwise. Both get categoria "geometria". I add them only when travi[0].Parametri is empty, so a joint loaded with saved parameters keeps its values.

I assume travi[0] and asteCA[0] exist for this tipo. The check code still needs a look to be sure it reads these tags and drops the rod tension for the top-bearing case. The test should click both menu items, require each to pass, and require the "sup" csic status to exceed twice the side-fixed one.